When a discount is entered, the printed receipt line reading "Paid / Discount / Balance" shows a balance lower than it should be, because the discount seems to be taken off twice. The printed balance needs to match what the customer actually still owes.

In the branch where float.Parse(txtDiscount.Text) is greater than zero, tmpVal is computed as balanceAmt minus the sum of the paid amount and the discount, and that tmpVal is what the receipt prints as Balance. The discount is also printed on its own in the same line. I think balanceAmt probably already has the discount applied by the time this code runs. If so, subtracting txtDiscount again understates the balance by exactly the discount amount. I should check how balanceAmt is built earlier to confirm this before changing anything.

The fix is to compute tmpVal as balanceAmt minus the paid amount only. The discount still appears in the printed text for information. I am not changing balanceAmt itself, since other code may depend on its value. I am also leaving the no-discount branch alone. A test should print a receipt that has a nonzero discount and check that the Balance shown equals balanceAmt minus paid. A second case with a zero discount should confirm that the output does not change.